The ticket type list is being cut down to Incident, ServiceRequest, Problem and Change. Task, Idea, Risk, UserAssignedToCompany and UserRegistration are going away. The change-submitter-or-customer partial still refers to the removed types, so it will no longer compile. Once those references are gone, the partial should still behave correctly for the ticket types that remain.

This partial refers to the removed enum members in two places. The first is at source line 59, where a Write call outputs "checked" on a radio input when the ticket is UserRegistration or UserAssignedToCompany. The comment above it says this sets the starting choice for those two types only, and that opening the dialog later overwrites the radio state from the server response. Neither type will exist, so that Write can never emit anything useful. I'll remove it completely and keep no empty placeholder condition. The radio then starts unchecked and the dialog's script decides the state.

The second place is the block that renders the company-user radio. It tests for Incident, ServiceRequest or Task. I'll drop the Task clause and leave Incident and ServiceRequest. The comment about other types falling back to the operator radio still holds, because the script checks the radio's length first. Problem and Change still don't get the company-user radio. Other views, such as the new-ticket view with its Idea and Risk branches and the summary-class helper, are changing in the same effort. I should also search the rest of the project for leftover references to the removed members. A test should render this partial for Incident and ServiceRequest and see the company-user radio, and render it for Problem and Change and see that it is missing.